Several interface types the DGM layer depends on have been renamed to a new prefix: the horizon, slope, pit, free-cut, triangulation-creation and named-line interfaces. The stub module class in solsaBex still uses the old names in its base list and member signatures, so it no longer matches the contracts it claims to implement and will not build against them. Its signatures need to follow the renamed types while behaving exactly as before. Types that were not renamed should keep their current names.

InterfaceModuleDGM is a placeholder. It implements garvotor_interface_moduleDGM and the slope-function interface. Almost every member throws NotImplementedException. The exception is the parameterless IF_CreateHorizon, which is virtual and returns null so subclasses can override it. Several other members are also virtual: IF_GetCurrentHorizon and IF_GetHorizonByKennziffer. Nothing here holds real logic. The class matters only because its signatures must line up with the interfaces it names.

Those interfaces have moved to the isl_ prefix: isl_interface_dgmHorizon, isl_interface_dgmFunctionSlopeNew, isl_interface_dgmFunctionPit, isl_interface_dgmFunctionPit_HorizonData, isl_interface_dgmFunctionFreeCut, the two triangulation-creation interfaces, and isl_interface_commonDataNamedLine. The real implementers are already being moved over. TC_FunctionSlope now implements isl_interface_dgmFunctionSlopeNew and names it in its explicit implementation of IF_CreateHorionsWithEmbankment. dgmFunctionPit and its PitHorizonData now use the pit types. This stub still names the old types in its base list and in every horizon-related parameter and return type, so it falls out of step with the same contract. I update its base list and those signatures so it implements the same members as TC_FunctionSlope.

I could add a using alias mapping the old names to the new ones and leave the body alone. I prefer not to. It would hide which contract the class really implements. It would also leave this file reading differently from TC_FunctionSlope, which spells out solsaBex.isl_interface_dgmFunctionSlopeNew in full. A plain rename in each signature keeps everything searchable and consistent.

The main risk is renaming too much. Only some types moved. garvotor_interface_moduleDGM stays in the base list. garvotor_interface_geoObjectPolyline stays on the hull parameter of IF_CreateNewDgmByPitContainer. garvotor_interface_volumeObject3D stays as the return type of IF_createVolume. IFGeoExtents3D, GeoObjectPolyline3D, IHorizonPairContainer and PC_SlopeParameter stay as they are. Mixed signatures need care: IF_createVolume changes its horizon parameters but keeps its return type. IF_CreateEmbankmentsOnLine changes both the named-line and horizon parameters. Generic uses such as List<isl_interface_dgmHorizon> in IF_GetHorizonList and IF_ImportREB have to follow as well. Method bodies stay as they are. The throwing members still throw, and IF_CreateHorizon() still returns null.

Beyond this file, any subclass that overrides the virtual members must move its override signatures to the new horizon type, or it will stop compiling. That needs a look wherever InterfaceModuleDGM is derived from. Callers that cast results to the old interface names need the same update. The rename also reaches symbol-related members, such as the block-reference and symbol-definition types in the symbol interface, and the triangulation-cut interface used inside TC_FunctionSlope. Those are handled in their own files.

Since the behaviour is unchanged, the main check is the build. A small test should confirm that InterfaceModuleDGM is assignable to both garvotor_interface_moduleDGM and isl_interface_dgmFunctionSlopeNew. It should confirm that IF_CreateHorizon() returns null and that a non-virtual member such as IF_GetHorizonList still throws NotImplementedException. A reflection check that IF_createVolume returns garvotor_interface_volumeObject3D would catch accidental over-renaming.